Across the enemy, weapon and player scripts, every call to Instantiate for a GameObject prefab carries a redundant conversion, written either as "as GameObject" or as a "(GameObject)" prefix cast. These add noise and hide the fact that the call already returns the right type. The wanted outcome is the same spawns with the same behaviour, with the clones assigned directly and no conversion.

In lep_Devil, Attack and RocketAttack each spawn an enemySmash splat, and once life reaches zero or below they spawn a star. Each spawn goes through Instantiate(prefab, transform.position, transform.rotation) followed by "as GameObject". Since Unity added the generic overload, Instantiate returns the same type it is given. So if enemySmash and star are declared as GameObject, and they probably are given how they are passed, the conversion does nothing. The "as" form is also worse than useless: had the type ever been wrong, it would yield null and fail later at splat.transform.parent instead of failing at the spawn. Removing the conversion leaves the assignment as it is and drops the noise.

I want one style everywhere, so the same cleanup covers lep_Enemy, lep_Enemy2, fireEnemy, the bullet pools in mGunScript, sGunScript and rocketScript, and the fireworks in PlayerLimits, which use the "(GameObject)" cast. The field declarations should be checked to confirm they are GameObject and not Object, or the bare assignment won't compile. No behaviour changes. Life decrements, sounds, unparenting and the PlayerPrefs "stars" increment stay exactly as they are. A compile plus a play check that splats and stars still spawn on hits and kills is enough.